Sending a stage-clear result crashes when NDeckManager's player list has a slot with no player, no card, or no BaseInfo, because building the death deck reads card_seq from that empty slot. The packet should still go out, with empty slots counted as neither living nor dead, so the clear reaches the server.

Today the loop over NDeckManager.sm_Instance.m_PlayerList puts a slot in lives_deck only if the player and CardInst exist, Card_Seq is positive, BaseInfo is set, and the state is Live. Every other slot goes to the else branch, which reads m_Player.CardInst.BaseInfo.card_seq with no checks. That branch throws for the very slots the first condition turned away for being null, such as an empty NPlayerStateInfo. The existing comment even says so. My fix is to guard the death_deck branch with the same null checks on m_Player, CardInst and BaseInfo, so an empty slot lands in neither list. I'm not adding a placeholder id to death_deck, because a sequence number with no card behind it means nothing to the server. A card that has BaseInfo but a Card_Seq of zero or less, or that is not Live, still goes to death_deck as before.

The same unguarded else appears in the other NSession send path. That one needs the same guard, and I'll rewrite the comment here to match. A test should start an event stage clear with one empty NPlayerStateInfo in the deck. It should check that the EventStageClear request reaches the server and that its death_deck is empty.